Test fixtures that seed ServiceManager tables write out full INSERT statements by hand, mixing literal values with a few parameters. They are long, hard to read and easy to get wrong. Seeding a row should take only a table name, a column list and the values, all passed as parameters.

Today the harness offers only ServiceManager(sql, values). It opens a connection to the local SMSQL ServiceManager database and runs whatever SQL it is given with @p-numbered parameters. The tests in ServiceManagerTests build their own INSERT text. Most values are quoted literals inside the string, and only a couple, such as stock and odometer or the dor date, go in as @p0 and @p1. That makes the SMexport vehicle rows very long, and it forces a choice for each value about whether it is a literal or a parameter. I want one helper that takes the table, a comma-separated column string and a ParamArray of values. It builds names @p0 through @pN-1, joins them into the VALUES list and hands everything to ServiceManager. That way I reuse its existing parameter binding rather than writing a second command path.

The helper does not count the columns, so a caller whose column list and value count disagree will get the SQL Server error from the INSERT itself. That is acceptable in a test harness. Values are now all typed parameters. The odometer stays an integer and dor stays a Date, so the tests should still pin down the exported text exactly. The two SMexport inserts and the SMgetready insert need to be rewritten to use the helper. Other callers that still use raw INSERTs probably deserve a look as well.